A sound wave shows an area's colour only while it is inside that area. Once it leaves the exit, a trap or water, it goes back to its own colour. Players lose the cue about where the wave passed. A wave should keep the colour of the areas it has crossed for the rest of its life.

Each time the wave steps, the update overwrites soundArea with level.GetSoundArea(currentPosition) and then calls UpdateAreaColor. The area bits therefore only describe the current position, and the colour drops back as soon as the wave moves out. The fix is to OR the new bits into soundArea so they build up. UpdateAreaColor already picks by priority (exit before trap before water), so a wave that crossed water and then the exit shows the exit colour. I could instead remember only the last area the wave touched, but that would throw away the priority logic. Accumulating bits reuses it. The field comment and the UpdateAreaColor summary need to say "crossed" rather than "in". I should still check whether anything else reads soundArea and expects the current area, and whether recycled waves reset it to zero.

The test should send a wave into the exit rect and run until it leaves. It should then assert that the wave is still alive and still has the exit's RGB, and that it fades and dies afterwards.